When an appointment is saved from the agenda, its chosen services and add-ons are written as JSON under key names the POS does not read. As a result the selection does not carry over when the appointment is charged. The stored selection should use the key names the POS expects.

The agenda page builds the appointment selection as an anonymous object with serviceIds and complementIds. It serializes that into ComplementServiceIdsJson, a column whose name suggests complements but which also holds the chosen services. The POS side reads this column under the names services and complements, so it finds neither key. The chosen services and add-ons are then lost when the sale is charged. I'd rather rename the keys at the writer than teach the reader a second shape. The POS names are the ones the charging path depends on. I'm renaming the properties of the anonymous object, which keeps the values as they are, validServiceIds and complementIds. I'll also update the property doc comment on ServiceAppointment so it describes the new shape.

Edge cases: appointments already saved with the old keys probably won't be picked up by the POS. I still need to check whether a migration or a fallback in the reader is wanted. The bare-array form stays described as valid. A test should save an appointment and assert that the stored JSON has services and complements holding the right ids. It should also check that the POS loads those ids into the sale.